Several parameter and local names in the Android order code are misleading or misspelled. The order adapter takes a collection of transactions named `speakers`, and the order detail lookup takes a misspelled `transaActionId`. Rename them to say what they hold so the code is easier to read, with no change in behaviour.

`OrderAdapter`'s constructor takes an `IEnumerable<Transaction>` called `speakers` and copies it into `data` with `ToList()`. `OrderDetail.GetTransactionDetailData` takes `transaActionId` and hands it straight to `Common.Webservice.GetTransactionDetail` along with `web`. Both names are probably left over from copied code or typos. I rename them to `transactions` and `transactionId`. This is a readability cleanup, so only the names change. The method signature keeps its order and types, so positional callers still compile. Any caller that passes these by name would break, and I still need to check for that.

The same cleanup runs through related files. `OrderDetailAdapter` has a `speakers` parameter that becomes `details`. A local `untiprice` becomes `unitPrice`. In a fragment, `messageTrackandTraceIntent` becomes `intent` and `HandleScanResult`'s `x` becomes `view`. I leave the model property `UntiPrice` alone, because renaming it would reach into the data model and probably its serialization. No new test is needed. The existing build and tests should pass unchanged.